Opening the station window from the startup code fails to build: the calls that fetch the new main window's single instance do not reach the window type. Every startup route (main, drag, message-centre request) should open the same shared station window again.

This startup code picks a window from windowsName and, in the "MainWindow", "DragWindow" and fallback branches, calls MainWindow.GetInstance() and then ShowIpcWindow. Only the fallback branch passes true, so only that route tells the message centre the window has shown. The class here is probably the application class (it sits beside MainApp.IsAllowShake). If it derives from System.Windows.Application, the bare name MainWindow binds to the inherited property of type Window, not to the new DalleDex.MainWindow class. Window has no GetInstance, so the name has to be qualified.

I could rename the window class or add a using alias. A rename would spread into the XAML and every other caller. An alias would hide the clash and leave a trap for the next reader. Writing DalleDex.MainWindow at these six call sites is the smallest clear fix. I leave the branch logic alone: the DragWindow route still sets FLOATINGSTATE and the registry key first, and the true/false flags stay as they are. A check should confirm that the code builds and that only the fallback route acknowledges the message centre.